Retrying a race from the pause menu checks and deducts stamina on the UI manager's player record rather than the record the race was started with. The two can disagree, so the retry can be allowed or refused wrongly, or save stale data. Retry should check, deduct and save against the race's own player record.

The retry handler in PauseUICtrl plays the button sound and then compares UIManager.instance.playerInfo.sp against GameManager.stMapInfo.vitnum. It subtracts the cost, saves with LocalDataService.UpdatePlayerInfo, reloads with GetPlayerInfo, and invokes OnReload. The race itself is driven from GameManager, which is handed a PlayerInfo when it starts. So the pause menu is probably reading and writing a second copy of the player. If that copy differs from the race's, for example after card flips or other in-race spending, a retry can save stale fields over newer ones or test stamina against the wrong number. CardItemCtrl has the same split and moves to the settlement's playerinfo. I will point every read, the deduction, the save and the reload at GameManager.playerInfo. Keeping the UI manager's copy in sync as well would still leave two copies that can drift. The order stays as it is: deduct, save, reload, then invoke, and the callback is skipped when stamina is short.

UIManager's copy is no longer refreshed here, so any screen that reads it after a retry still needs a look. The threshold is `>=`, so stamina exactly equal to vitnum should still allow the retry and leave zero. A test should start a race, pause, retry, and assert that saved sp dropped by vitnum. It should also cover the case where stamina is one short: no reload and sp unchanged.